The possible-content popup beside a chest's button shows only the chest's name. It says nothing about what the chest may hold. Players should see each possible reward listed in the popup so they know what they could get before opening it.

Right now PossibleContentDialog's init moves the dialog to the button's position and sets titleLabel to chestData.name, and nothing else. The chest data already carries rewardList, a list of RewardData, so what's missing is a way to render it. I'll add a gridView container and a possibleRewardItemPrefab to the dialog. For each reward I'll spawn one item with NGUITools.AddChild and call PossibleRewardItem.Init(reward). This follows how PackDialog fills its grid, which keeps the pattern consistent.

The popup is reused across chests, so I have to clear the grid with NGUITools.DestroyChildren before filling it. Otherwise rewards from a previously viewed chest pile up. An empty rewardList just leaves the grid empty. PossibleRewardItem and its Init need a look so that it draws each reward type sensibly. Both new fields must be wired in the prefab. A test should open the dialog for two different chests in a row and check that the grid holds exactly the second chest's reward count.